In the partial-view rendering helper, the local that holds the ControllerContext is called `controlCont`. The name is cryptic and does not match the other locals around it. Give it a clear, conventional name so the rendering code is easier to read. Behaviour must not change.

The method first looks up the controller that handled the current request, using the "controller" route value and the controller factory. It then wraps that controller in a ControllerContext and stores it in a local called `controlCont`. That local is used twice: once to pass to `ViewEngines.Engines.FindPartialView`, and once to build the ViewContext that `view.Render` writes into the writer chain. The abbreviation is awkward and reads almost like "control container". I am renaming it to `controllerContext`, which matches its type and follows the usual MVC naming.

This is a pure rename inside one method scope. The only things to check are that `controllerContext` does not clash with another local or field visible in this method, and that both uses are updated together. The controller lookup, the view lookup and the StringBuilder/writer handling all stay as they are. Since behaviour does not change, no new test is needed. If a rendering test already exists, it should still produce the same output after the rename.